On the plan detail view, tapping one of the status filters (overdue, not started, needs assistance, in progress, done) highlights the filter's box, but the task list does not change to show the filtered tasks. The filter selection and the visible list fall out of sync, so users cannot narrow the plan's tasks by status. Selecting a filter should immediately refresh the list to show only the matching active tasks.

Each filter handler follows the same shape. When its flag is off, it recomputes Filter from TaskToShow, always excluding tasks whose State is PlanTaskStatus.Inactive, then sets its flag (OverdueFilter, NoStartedFilter, NeedAssitenceFilter, InProgressFilter, DoneFilter) and paints its selection box with selectedColor. Nothing in that path tells the view that Filter has changed, so the list probably keeps its previous contents. The view already has an Action member that the handlers can call. I take it to be the routine that pushes the current Filter into the displayed list, but I still need to read its body to confirm that it uses Filter and does not rebuild the list from TaskToShow or the old selection.

My fix is to call Action() in each of the five activation branches, right after Filter is assigned and before the flag is set. That way the refresh sees the new filter, and if it checks the flags it sees them still in their old state. I prefer this to adding a property-changed hook on Filter, because the handlers already use Action and I don't want to change how other code uses Filter. I also need to check the else branches that turn a filter off. They should restore the full list in the same way, and if they don't, deselecting a filter would leave a stale list. A test should select each filter and assert that only the matching non-inactive tasks are displayed.